The HTTP helper methods that send requests and read responses leak connections. When a server answers with a status above 204, the method returns an error message but never closes the response. In the body-carrying calls, the request stream is written and then left open. Over repeated calls this can exhaust the available connections and make later requests hang or fail. Every path through these methods should release the request stream and the response as soon as they are no longer needed.

Each of these methods builds an HttpWebRequest, calls GetResponse, and reads the StatusCode. When the code is greater than 204, the method returns early with a StringTable entry combined with HTTPResponseMessage(code). That early return leaves the HttpWebResponse open, so its underlying connection is never handed back. In the two POST-style methods, the stream returned by GetRequestStream (newStream, dataStream) is written once and then abandoned, never closed.

For the request streams, I will wrap the write in a using block so the stream is disposed before GetResponse is called. The comment already says ContentLength must be set before the stream is opened and that the written bytes are sent by GetResponse, so closing it first fits the intended order. For the early-return branches, I will call response.Close() just before the return, in all four methods. I prefer that to wrapping the whole response in using, because the success path goes on to build a StreamReader over GetResponseStream, and I don't want to change how that path ends its reader in the same edit. That path still needs a look to confirm the reader gets closed.

The same pattern appears in the related request code elsewhere in the project, where request streams go into using blocks and the error branch disposes the response, so this keeps them consistent. A test should check that a >204 response still returns the same message text and that the response is closed. It should also check that many back-to-back failing or posting calls don't stall on connection limits.